Today every call to ActivateOmen has to pass a target and a source, even for omens that pick their own targets or ignore one of the two. Callers should be able to leave target and source out. Most omens do not need them, and passing placeholders clutters every call site.

Today ActivateOmen requires target and source as positional GameObject parameters. Several overrides never read one or both. This one builds its list from GetTargets() over currentCorruptedAnimals.activeCorruptedAnimals and never reads target. The companion and active-unit overrides also pick their own targets, and some casts forward only source. Callers that have no meaningful target still have to supply something. The fix is to give target and source a default of null, matching the trailing enum and playSFX parameters that already have defaults.

This has to be done on the base virtual and on every override together. C# uses the defaults from the declared type at the call site, so mismatched defaults would be confusing. This override, the base and the other shown overrides all take the same signature, and the remaining overrides still need a look. Overrides that do read source, such as the Cast and CastAmount ones, now have to handle null. Whether the battle actions accept a null source is something to check. A test should call ActivateOmen through the base type without target or source on one of these omens and confirm it still reaches every intended target.